Importing a report definition exported from frmTotalReport is awkward today. The imported report keeps the code it was exported under, so bringing it in as a second report, for example next to the original, means editing the XML by hand to change the code. Even then, the new report is not visible to anyone's groups. Importing should take the file's name as the new report's code, so B01_H_def.xml becomes B01_H_def. The importing user's groups should be able to view it straight away, the same as a report added or copied in the catalogue.

Right now insertImportReport reads Table1 to Table6 (DM_BAOCAO, FD_1, FD_2, FD_FLD, TK_TUDONG, DM_CTLQ) and copies each row column by column into a hashtable. It converts values with toColumnType and gives them fresh keys from getprkey, all in one transaction. The report's code is carried over unchanged. The only way to get a different code was to rewrite it inside the file, which is what the existing test does when it replaces ">B01_H<" with ">B01_HZ<". Nothing is written to POS_ON_REPORT, so an imported report has no view rights for anyone.

The export already holds the original code in Table7, so I read it from there and take the new code from Path.GetFileNameWithoutExtension on the chosen file. The file probably needs System.IO in its usings, which I still need to check. After each row's hashtable is filled, I swap the code only where KEY, MA_BIEU or MA_CTU exactly equals the old code. Those are the columns that link the tables to the report, and an exact match avoids touching formulas or text that merely contain it. I do this generically before the per-table switch rather than in each case, so every table gets the same treatment.

For view rights, I insert one POS_ON_REPORT row per group of the current user (frmParent.m_strUserID in USER_POSGROUP) with POS_VIEW 1. This goes inside the same transaction, so a failure rolls it back with the rest. The test should import the file exactly as exported, named B01_H_def.xml. It should check that the FD_FLD, FD_1, DM_CTLQ and DM_BAOCAO counts match B01_H, that FD_2 has 4 rows, that POS_ON_REPORT is non-empty, and that the redrawn columns match. Its cleanup must also delete POS_ON_REPORT rows.